The model download accepts an end-of-download callback and threads it through its coroutine, but as far as we know the only caller passes null. I want that unused callback plumbing gone from the download routine, without changing the public method's signature yet.

Right now StartDownloadFromServer hands onDownloadEnded into the Download coroutine. That coroutine fetches homeURL + gameName + "/model", applies each key/value pair through settings.TrySet, and then calls the callback if it is non-null. If the single caller really does pass null, that final block never does anything. I'll drop the parameter from the private Download coroutine and stop invoking the callback. I'm keeping the parameter on the public StartDownloadFromServer so callers don't have to change at the same moment, and I'll update its doc comment to say it is not called. Removing the parameter from the public signature is probably a later step.

The risk is that a caller somewhere does pass a real callback. That caller would silently stop being notified, so I still need to check every call site across the project before relying on this. The settings parsing stays as it is. A test should confirm that a download still applies the parsed settings, and that a non-null callback passed to StartDownloadFromServer is not invoked.